Several test classes each define their own copies of the same helpers: finding an object by path, reading a UI label's text, restarting the game with prefs kept, and a click. These copies drift apart in names and behaviour. All game tests should share one set with one meaning.

Today the base class `GameTest` only offers `Click`, which calls `GameObject.Find`, asserts the target, clicks it and steps one frame. `CoreTests` and `FirstSceneTest` each declare their own `Find`, `TextAt` and `Restart`. `GarageTests` and `CampaignMissionTests` each have a `Text` helper that does the same lookup as `TextAt`. `FirstSceneTest` also has its own `Click`, which asserts with `NotNull` and steps two frames. I will move `Find`, `TextAt` and `Restart` into the base as protected members and route `Click` through `Find`. I spell out `UnityEngine.UI.Text` in `TextAt` so the base does not need that import. The subclasses then drop their copies, and `Text(...)` calls become `TextAt(...)`.

Once `FirstSceneTest`'s own `Click` is gone, its tests step one frame per click instead of two. I need to check that every store test still sees its results, and add an explicit `Step` where it does not. `GarageTests` calls `Restart()`, which would now resolve to the base version. I will switch those calls to `Reopen()`, probably that class's own helper for reopening the garage. The suites should still pass unchanged after this, which confirms the shared helpers behave like the copies they replace.